The custom title bar does not handle the maximized state well. The maximize button and a double-click on the caption should both switch between maximized and normal. The button's glyph should show □ when the window is normal and ❐ when it is maximized. While the window is maximized, its edges should no longer act as resize handles, and the window should fill the screen's working area rather than the whole monitor. This matters because users expect a borderless window to behave like a standard one. The tests should check the real window state, not the window's size.

Today the caption-button test clicks refresh and then minimize. It resets the form to Normal by hand, clicks maximize once, and only waits until the form's width is at least the screen bounds' width. A comment above it explains why: under Mono on 64-bit, reading back "maximized" did not work, so the test looked at the window's size. The double-click test also fires one double-click and checks the width. Nothing checks that a second click or double-click restores the window. Nothing checks the button's glyph either. That is how the missing restore path stayed unnoticed.

I want the tests to describe the behaviour I expect. The first maximize click should leave WindowState at Maximized with the button reading "❐". A second click should return it to Normal with "□". The caption double-click should toggle the same way, and I reuse one MouseEventArgs with two clicks for both presses. Minimize moves to the end of the sequence, just before close, so the test never has to rescue the window from the minimized state. The test now trusts WindowState directly. So I need to confirm that the form reports it correctly in this setup. If it does not, the form probably has to set it explicitly when it maximizes or restores, so the old size-based workaround and its comment can go.

The hit-test test already covers the normal window: corners and edges report resize codes such as 17 at the bottom-right, and the centre reports 1. A maximized window should not be resizable from its edges. So after setting the form to Maximized, I expect a point two pixels from the top-left corner to report 1 instead of a resize code. That probably means the WM_NCHITTEST handling needs a maximized check before it looks at the border band.

Size comes next. A borderless window that Windows maximizes tends to spill past the monitor or cover the taskbar. I want the client area to match the screen's working area. When the form is maximized, the WM_NCCALCSIZE handler (0x83, with wParam 1) should write the working area's left, top, right and bottom into the first rectangle of the buffer. The existing WM_GETMINMAXINFO (0x24) check stays: offsets 8 and 12 must equal the working area's width and height. I compare them as a Size now.

The buffer needs care. Before, it was 40 bytes, which is enough for MINMAXINFO. NCCALCSIZE_PARAMS holds three rectangles plus a pointer, so I allocate 72 bytes and zero it. That covers the pointer at 64-bit size. The same buffer is then reused for the 0x24 message. This is fine because that handler writes the max size at offsets 8 and 12, overwriting what NCCALCSIZE left there. The buffer is freed once, at the end.

I take the working area from Screen.FromControl on the UI thread, after maximizing. That way it refers to the monitor the form is actually on. The helper that posts page messages has a comment about two views, which is now out of date. It only talks about the workbench page, and I update that comment to match. The tests should pin down the toggle in both directions, the glyph text, the absence of edge hits when maximized, the working-area rectangle returned by WM_NCCALCSIZE, and the working-area size returned by WM_GETMINMAXINFO.